The input and output header labels on the task panel have a fixed width of 480 pixels. When the panel's maximum width changes, these labels no longer line up with the rest of the layout. They should follow the shared maximum width the other controls use, so the headers stay consistent.

Right now lblInput and lblOutput are sized to a hard-coded 480 by 40, placed at the origin, and parented to _standarPnl. The width is a magic number that repeats a value the UI already keeps elsewhere as a shared constant, UCConstants.MaxWidth. If that constant is ever tuned, these two headers quietly keep the old width. They would then be clipped or fall short against the panel and its neighbours.

I'm pointing both widths at UCConstants.MaxWidth. The height stays at 40, and location, name, text-image relation and transparency stay as they are. I'm not switching to docking or sizing from the parent at runtime. That would change layout behaviour, and the rest of the code already uses the constant, so this keeps things consistent. I still need to check that MaxWidth is what these labels should span, and that it is probably 480 today so nothing shifts visually. A test should confirm that both labels' widths equal UCConstants.MaxWidth.